Each time Main Menu or Restart is pressed in the story menu, another save-then-navigate callback is added to the reused hide sequence. After a few clicks, one fade-out triggers several saves and navigations. Each click should cause exactly one save and one navigation, run only after the fade-out.

MainMenuClicked and RestartClicked both call AppendCallback on hideSequence and then Restart it. The sequence is reused, so every appended callback stays in it. The second click adds a second callback next to the first, and the replay fires both. Mixing the two buttons is worse: a Restart after an earlier Main Menu click would save and navigate to both places. The doc comment even says each click "appends another callback", which matches this behaviour but is not what we want.

Switching to OnComplete fixes it, because that call sets the single completion callback and replaces whatever was there. Each Restart then ends with only the most recent choice, still after the fade-out finishes, and the menu or restart still loads only after the save completes. I'll update the summary comment to match. A test should click each button more than once and click them in mixed order, then check that a single save and a single navigation happen, and that they go to the last button pressed.